Two public calls on the trade API, the bank-to-securities transfer (gateway function 332200) and the futures order cancel `Withdraw` (function 301108), look usable but never give a real answer. They always return an empty reply, even when the gateway rejects the request or the call throws. A caller cannot tell a transfer or a cancel that went through from one that failed. That is dangerous for money movement and order handling. Until there is a correct implementation, these calls should be gone from the API, so nobody relies on a silent no-op.

Both methods build a reply object before the call and return it untouched. In `BankSecuTransfer` the `UnPackerHandler` and the `ExceptionHandler` are empty delegates. Nothing from the gateway's answer reaches `res`, and a thrown exception is swallowed, so the caller gets no error. `Withdraw` sets no unpacker and no exception handler at all, and returns `reply` just as it was created. The neighbouring password-change method at least records an error when the call throws. These two do not even do that.

`BankSecuTransfer` also packs the wrong request. It resolves its field codes from `BankSecuTransferResponse`, so it declares the response's fields (money type, bank serial number, transfer amount and so on) as if they were inputs. It declares ten fields but adds only eight values: branch, entrust way, station, client id, fund account, password, token and asset prop, each turned into text with `ToString`. Those values line up with none of the declared fields, so the packet is wrong by position as well as by content. `Withdraw` at least declares twelve request fields and supplies twelve values in matching order. Even so, its result is always empty, so a cancel can fail with no sign to the caller.

I could try to repair them in place. For the transfer that means learning the real input fields of 332200, packing the actual transfer fields (direction, amount, bank password and the rest), and unpacking the response into `BankSecuTransferResponse`. For the withdraw it means writing an unpacker for `FutuWithdrawResponse` and setting an error on exception. I don't have a checked field spec for either function here. A repair based on guessed field names would keep the same trap, a call that looks fine but is wrong, only harder to spot. Removing them is the honest state until they can be built against the gateway documentation. The other files in this set take the same approach: unfinished or duplicated calls such as the option asset query and the historical deal query go away, rather than being patched.

The password-change method and the rest of the class stay as they are. Only the two method bodies and their doc comments are deleted. The response and request types may still be used elsewhere, so I leave them alone. Whether they are now dead code needs a separate look.

Anything in the solution that calls `BankSecuTransfer` or `Withdraw` on this class will stop compiling, and that is intended. Each such caller has to be found and either removed or given an explicit "not supported" path, not silently redirected. I still need to search for these callers, including any sample or console projects. The name `Withdraw` is generic, so the search has to make sure other `Withdraw` methods on other types are not mistaken for this one.

For tests, there is little behaviour left to assert in these two functions. The useful check is that the public surface no longer offers them, for example a reflection test that the class exposes no method taking `BankSecuTransferRequest` or `FutuWithdrawRequest`. That way a stub cannot be added back by accident. A test should also confirm that the remaining password-change call still returns a reply carrying an error when the transport throws, since that is the behaviour its documentation promises.